Every router panel (ENR, DTX2I, DTX2T2, SFP, GTW2 and others) keeps its own copy of the connection-drag state and its own input-click routing code. These copies have already drifted apart, for example in error messages and in which submenu the Set buttons open. One shared behaviour is wanted, so a fix made once applies to every panel.

In ENRPanel the drag state is declared locally. Connecting and Internal are Booleans on one Dim line. ConnectingOutput as OutputPort and oldEndPoint as Point are on another. DTX2IPanel, DTX2T2Panel, SfpPanel, GTW2Panel and DTX2T2PanelRev11 each declare Connecting and ConnectingOutput the same way. Some of them also carry their own private InputPort_PortMouseClick, EscapeConnecting and Set-click handlers. I am moving Connecting and ConnectingOutput into GraphicPanel as Protected fields, next to an overridable EscapeConnecting and a shared InputPort_PortMouseClick. The local copies would shadow the base fields, so ENRPanel must drop them. Internal and oldEndPoint stay here because they are panel-specific. This is also a good moment to split them onto separate Dim lines.

ENR's own EscapeConnecting, if it has one, probably still needs to become Protected Overrides. The same goes for any local click handler, which must be removed or overridden. Those parts of the file still need a look.

A test should pin down the click behaviour. During a drag, clicking a free, compatible input sets that input's variable to the output's name. Without a drag, clicking a connected input sets it to "None". Any other click changes nothing.